Beam ties in the frame elevations ignore the required shear steel. Even a beam that needs a lot of shear reinforcement, for example 30 cm² per metre, gets the same tie count as the sample. The tie spacing should tighten as the required shear steel grows, so the drawn ties are correct.

Right now tiebeamarea is 0.71, with a comment saying it is the #3 circle area read in cm². The required shear steel it gets divided by is in m² per metre, and barraarea holds the model's bar areas in m². So the spacing computed from it comes out about ten thousand times too large. Then the depth-based spacing limit probably always governs, which means the required shear steel never changes the tie count. I'll set tiebeamarea to 0.000071 so it is in m², consistent with tiebeamdiam of 0.00953 and with barraarea. I'll also change the comment to state the unit. Converting the shear steel to cm² where it is used would work too, but it leaves two unit systems in the same parameters class.

A test should edit the sample so that frame 13 (B1 of story 1) has VMajorArea of 0.003 all along. It should then count the entities on "Beam tie" layers in the B1-B2-Story1 block and expect more ties than the unedited sample produces. The drawing code that divides by tiebeamarea still needs a look, to confirm it expects m².